Two faults in the stored procedure wrapper need fixing. First, a Decimal parameter makes the null-value check throw an InvalidCastException, because its value is unboxed as an int. Second, a schema-qualified procedure name such as "[dbo].[sp_X]" is not resolved when its parameters are derived, so those procedures cannot be called. Decimal parameters that hold the null marker should become DBNull. Schema-qualified names should resolve to the right procedure. Also, when the lookup itself fails, the real error should come through.

In the null-check switch, Decimal and Int share one branch that casts p.Value to int. A boxed decimal cannot be unboxed as int, so any Decimal parameter holding a decimal value throws there. I could unbox each type in its own branch, but Convert.ToDecimal handles both an int and a decimal exactly, and comparing that to intNullValue keeps one branch. A test should set a Decimal parameter to 0m, run CheckNull, and expect DBNull. That assumes intNullValue is zero, which I need to confirm before relying on it.

In DeriveParameters, only the outer brackets are stripped, so "[dbo].[sp_X]" becomes "dbo].[sp_X". That is passed as @procedure_name to the parameter-lookup procedure and matches nothing. I plan to split the name on '.', take the last part as the name and the part before it as the schema, and strip brackets from each. The schema goes in as a separate @procedure_schema parameter, only when one is given, so plain names behave as before. I think the command is sp_procedure_params_rowset, which takes that parameter, but I should verify this. Splitting on '.' breaks on names that contain a dot inside brackets. I accept that limit for now. A test should call a procedure through "[dbo].[sp_DbTest]" and get the same answer as through "sp_DbTest".

The reader is also created outside the try block. If ExecuteReader throws, the finally block that closes the connection never runs. I will move the ExecuteReader call inside the try, start objReader as null, and close it only when it is not null. That way a failed lookup still releases a connection the method opened, and the original exception is the one that surfaces.